In the hit collider system, the local variable for the blast circle's area is named `explosionRange`. It holds π·r², an area, but the name suggests a radius or distance. In the nested small-blast check, the same quantity is called `CircleInteset`, which reads like the intersection area it is divided into. Because of these names, the damage-share checks (intersection area ÷ blast area against the configured hurt percentage) are easy to misread. The variables should say what they hold, for the shell and scatter-shot paths as well, with no change to damage behaviour or log output.

Each hit path does the same thing. It takes the shell's position and radius and the target's position and `CharacterController` radius. It computes an overlap with `CircleIntersectSquare`, stored as `includeIntersetVolume` (or `minIntersetVolume` in the inner loop). It computes the blast circle's area as `Mathf.PI` times the attack radius squared. It logs both values, then compares their ratio against a configured percentage parsed with `CultureInfo.InvariantCulture`: `lHurtPrecent` and `sHurtPercent` for the daoDan shell, and `HurtPercent` for the paoDan and sanDan configs. Only if the ratio is at least that percentage does damage apply.

The trouble is only in naming. `explosionRange` is an area, not a range, and a reader looking at the outer daoDan check could easily assume the division compares against a radius. The inner check is worse. It calls the area `CircleInteset`, which sits right beside `minIntersetVolume`, so the line looks like one intersection divided by another. The comment above the outer check says only the share of the blast circle counts, not the share of the tank's footprint. The names should match that comment so the denominator is obviously the blast circle.

I'll use `explosionCircle` for the area in every path. The outer daoDan check uses `daoDan_AttackRangeComponet.value` as the radius, and the paoDan and sanDan paths use `item.attackRange.attackRange`. In the inner daoDan loop, the area is built from `item.attackRange.attackRange` rather than the daoDan range component. It also lives in a nested scope under the outer one, so I'll call it `innerExplosionCircle`. That avoids shadowing confusion and makes it clear this is the second, smaller blast test.

I could go further and pull the π·r² computation and the ratio test into a helper, since the pattern repeats four times. That would change the structure of a method with several nested loops and early-destroy behaviour described in the comments. I'd rather keep this to a pure rename so it is trivially reviewable. The Chinese log labels, which mean "intersection area" and "explosion area", already describe the values correctly, so they stay as they are. The intersection variable names keep their current spelling here as well.

No behaviour should move. Every comparison keeps its `>=` operator, the same operands and the same config field. The `Physics.OverlapSphere` call, the `hasHitCollider` guard, and the `AddHitCollider` calls are untouched. Whatever the code currently does when a radius is zero or a config string fails to parse, it still does. Every use site is inside the same block as its declaration, so nothing outside this method needs updating. This fits alongside similar local renames I'm doing in other systems, such as the reload config in the bag-count system and the instantiated tank in the tank-view system.

For verification, the project must compile with no stray references to the old names. A check on the hit logic should show that, for a given shell radius, target position and target radius, the same targets receive a `HitCollider` as before, and the logged area values are identical.